Three spell-casting bugs break normal play. Cancelling a chain in the bin leaves runes unusable and can leave a spell marked ready, so the next click casts instead of walking. A spell still flying when the player starts the next chain loses its effects, because that chain clears the dictionary the spell holds. When two spells fly at one enemy and the first kills it, the second has nothing to reach and never resolves. Cancelling should free the runes and clear readiness, and every spell in flight should land properly.

Today `cleanUpSpell` clears `currentSpell`, refreshes each element's symbol state and resets `spellCraftingStarted`. It never reactivates elements and never touches `spellReady`. After a five-rune chain deactivates every rune, the bin leaves them all dead. A chain dropped while a spell is ready leaves `spellReady` true, so the next release still casts. The fix is to reactivate each element in cleanup, except a slotted element whose `ObjectElement` has no item in its slot, since that one should stay inactive. Cleanup should also set `spellReady` to false. The test holds five runes plus the bin, then chains two and expects a ready spell of count 2. It then cancels a one-rune chain and checks that a click sends the `NavMeshAgent` to (5, 0, 5).

For the shared effects, the cast hands `activeSpell.spellEffects` a dictionary the controller keeps using. For special spells that is the prefab's cached dictionary. The existing test works around this by copying the dictionary before the next chain. I'd rather the cast give every spell its own `new Dictionary` at the point of assignment. That covers every branch at once and lets the test drop its copy and read `spellEffects` directly.

For the enemy, `HealthManager` currently destroys the game object at 0 HP, so a second spell aimed at it loses its target. Hiding it with `SetActive(false)` keeps the reference valid while it leaves the controllers the same way as before. Other code that expects destruction probably needs a look. The tests should pin these cases. A fire spell still lands after an ice cast at the pushable stone, and the enemy drops below 60 HP. With HP at 10 and `critRisk` 0, fire kills the enemy, and air still lands and is gone afterwards. The enemy should be dead and no longer found.